Two gaps in this form. First, the function generator reports each frequency it puts out, but nothing on screen shows it, so the operator cannot tell what is being driven. Second, "Sensor Test Setting" loads the profile but opens with test settings and items that do not come from that profile. The status label should show each reported frequency, and the settings window should reflect the profile just loaded.

Today btnSensorTestSetting_Click picks the profile path, stores it in strProfileAbsolutePath and calls vfLoadProfile with enReadFrom.File_Path, then opens SensorTest_Setting straight away. The test contents are never rebuilt, so the dialog shows whatever items were left over from before. Elsewhere, after a profile is loaded or rewritten, the code calls ResetAllTestContains, and those callers are all switching from File_Path to enReadFrom.File. I follow the same pattern here. I call ResetAllTestContains(enReadFrom.File) right after vfLoadProfile and before the dialog is built. The order matters: the file part (interface, raw lines) has to be in place before the settings and test items are derived from it. I also update the summary comment to describe that sequence. Part of this work touches another file: the line test must answer true for the Cmd_Return_ASetting_Line pass without running a test, probably because this reset walks the test flow.

For the frequency, the generator sends a window message with a pointer to a Unicode string in wParam. I override WndProc, and when the message is WM_NOTIFY_FUNCTION_SESSION I read the text with Marshal.PtrToStringUni and put it in lbStatus. I always call base.WndProc so normal handling is kept. WndProc runs on the UI thread, so no Invoke is needed. The sender probably has to keep the string alive until the message is handled, which means a synchronous send; that still needs a look. If wParam is zero, the label just shows the prefix. A test should check two things: sending the message with a string updates lbStatus, and the settings dialog lists the loaded profile's test items.